Two things in FortCapture do not survive a fresh start. Restarting a fight after the enemy delays have shrunk (for example to x0.94) should bring the delays back to x1.00 with all 10 enemies standing. A role picked on the debug panel, such as Player is Defender, should be restored the next time the game runs from the same save folder, with the human playing that role again.

At present, after a fight has sped up to delays x0.94 with 9/10 standing, restarting through PauseButton then RESTART probably keeps the reduced delay factor. I want RESTART to reset the multiplier along with the enemy count, so the screen shows "Enemies: 10/10 standing, delays x1.00" again. The existing test that reaches x0.94 is the natural place to pin this down: it can add the restart and check for the full delays, with no new scenario to set up.

The role choice needs to be persisted where the game keeps its settings, and read back when FortCapture loads. I'll check this in a test that uses one Game to click "Player is Defender", then opens a second Game on the same Folder. There, the grid should show Defender selected, the "Fort:" line should say the human is the defender, and the Shooter (North) setup should be present. Those three checks make sure the role is actually applied, not only the panel label.